The stock card gives wrong figures when a material has no unit ratio and sorts among the materials that are shown. Such materials are rightly left off the card. Their movement and sale rows still sit in the movement and sale tables, though. When one of them falls between two shown materials, the card stops early or pairs rows with the wrong material. In the detail view, a later material such as the flour then loses its receipts and sales. Every shown material should get its full movements and sales no matter where an unshown material sorts.

Each stock card view walks dtMovement and dtSale once, in step with dtInitData. For each opening row it starts at movementRow or saleRow. It stops at the first row whose MaterialID differs and saves that index as the start for the next material. This only works when both tables follow the same order as dtInitData and hold no material that dtInitData lacks ahead of one it has. A material with no unit ratio is dropped from the opening rows but probably not from the movement and sale queries. When the straw sorts between the lid and the flour, the lid's walk stops on a straw row and saves it. The flour's walk then begins there, sees a MaterialID that is not the flour's, and stops at once with nothing. The fixture used to dodge this by putting such materials in a group that sorts last.

I could filter the unit-less materials out of the queries, or look up each material's rows by ID. Both would change the queries or the single-pass design. The smaller fix keeps the walk. Inside each loop, any row whose MaterialOrdering is less than that of the current opening row is skipped before the MaterialID check. Those rows belong to a material that sorts before the current one but was never given an opening row. A row that sorts later still ends the run as before. This relies on MaterialOrdering being a column of dtMovement and dtSale and following the same sort as dtInitData. I still need to check every query that feeds these tables. The same guard has to go into every walk: the summary movement and sale loops, the detail movement loop, and the movement and sale loops near the end of the file.

A test should move the straw into the cups' group, where it sorts between the lid and the flour. It should then check that the flour's detail ledger still shows its receipt and its sale with the right balances. It should also check that the cup's ledger is unchanged.